The chart reader needs to follow the renamed chart model vocabulary so the DrawingML chart import builds and maps values correctly again. Axis crossing, error-bar direction, data-label position and marker symbol values now use names like Min/Max/AutoZero, Plus/Minus, Above/Below/Auto and X, and the text-body reader takes a `style` argument. Unknown plot elements should become a bar chart, matching how unknown chart type names are handled elsewhere, and a missing grouping should read as clustered. Charts read from files must still round-trip through the PPTX writer without losing these settings.

The builder maps DrawingML chart XML onto the chart model with switch expressions. Today it uses member names such as ChartAxisCrosses.Minimum, Maximum and Automatic, ChartErrorBarDirection.Positive and Negative, ChartLabelPosition.Top, Bottom and BestFit, and ChartMarkerSymbol.Cross. It also calls DrawingMlTextReader.ReadTextBody with a named argument `candidate: null`. The model now uses names closer to the OOXML attribute values: the PPTX writer already maps ChartLabelPosition.Above to "t", Below to "b", and ChartAxisCrosses.Min and Max to "min" and "max". So this reader has to use the same names, or it no longer matches the types it reads into.

Most of the work is renaming inside the existing switches. In the data-label reader, "t" becomes Above, "b" becomes Below, and the fallback becomes Auto. Error bars map "plus" and "minus" to Plus and Minus, with Both kept as the default. Axis crossing maps "min" and "max" to Min and Max and falls back to AutoZero. That fallback matches the "autoZero" string the writer emits for anything other than Min or Max, so the read and write directions agree. Category axes are still forced to the automatic value, now called AutoZero, with CrossesAt set to null. The marker "x" and the fourth slot of the `position % 4` rotation both become ChartMarkerSymbol.X. The all-off labels object built for deleted series labels uses Auto as its position. Both title readers pass `style: null` instead of `candidate: null`. I am renaming the named argument rather than switching to a positional one, because the name documents what the null means.

Two defaults change meaning, not just spelling. The plot-kind fallback goes from ChartKind.Column to ChartKind.Bar. The XLSX side already documents that null or unknown chart type names become Bar, and using the same fallback here keeps an unrecognised plot element from being treated differently depending on which path reads it. Plot elements the switch does name keep their mapping. ApplyPlotSettings then sets BarDirection to Bar only under its own condition, which I leave as it is. The grouping fallback goes from Standard to Clustered. I still need to check whether Standard still exists in ChartGrouping, or whether Clustered is now the model's name for the plain, unstacked case. Either way a missing or unknown grouping must land on the default the writer turns back into something valid.

Edge cases to watch are the fallbacks. An absent dLblPos must still produce a labels object whose position is the default, and ShowsAnything still decides whether null is returned. An absent crosses must give AutoZero, so the writer emits "autoZero" rather than an empty value. An absent errBarType must give Both. A missing marker symbol must still rotate through Diamond, Square, Triangle and X by series position.

Other code probably also refers to the old member names. That likely includes the renderer that draws labels and markers, any code that reads ChartAxisCrosses, and tests. Each use needs to be updated to the new names. The XLSX alignment mapping is being changed to Start, Center, End and Unset in the same pass, but it does not involve this file.

Tests should read a small chart XML and pin several things. Labels with dLblPos "t" and "b" should give Above and Below, and an absent position should give Auto. errBarType "minus" should give Minus. A value axis with crosses "max" should give Max, and a category axis should always give AutoZero. An unknown plot element should become Bar, and an absent grouping should become Clustered. A round trip through PptxPresentationWriter should show "t", "b", "min" and "max" written back unchanged.